The auto-update swallows exceptions silently. When a file replacement fails, the user gets no error, and in the second routine is even told "更新しました。" and asked to restart. Failures should show a critical error instead of false success, and the success steps should be skipped.

In the first update routine, the catch block around the update work is empty, so any exception disappears and the user sees nothing. In the second routine, each file is handled inside its own try/catch, again with an empty catch. After the loop it always calls sxMsgBoxInfo with the "更新しました" message and clears the APPKEY value under AUTOUPDATE with _putini, even when a copy threw. That tells the user the update worked when it did not.

For the first catch, I'll show sxMsgBoxCritical with "更新に失敗しました。" and the same "UPDTATE" caption used elsewhere. In the loop, I don't want to stop at the first failure. I'll set flg to false in the catch and check it once after the loop. If it is false, I show the critical message and return before the success message and the APPKEY reset. That way a failed update leaves the key as it was, probably so the next run can try again. Stopping at the first error would also work, but checking once keeps the loop's per-file behaviour. I still need to confirm that flg starts out true before the loop. A test should force one copy to fail and check that the error dialog appears and APPKEY is left unchanged.